The serializable class describing a dish's plate, which pairs a dish name with its plate sprite, has a misspelled name ("Tpye" instead of "Type"). This makes it awkward to find and easy to mistype. It should be spelled correctly wherever it is used, and the plating scene should keep building as before.

The plating scene setup builds an array of `PlateTpye` entries, one per dish ("饺子" and "烤菠萝"), each holding a dish name and its `Art(d + "盘")` plate sprite. It assigns that array to `Plating_Dish.plateType`. `Plating_Dish` then loops over the array and matches `dishName` against `gameData.selectDishName`. The only problem is the misspelled class name. I am renaming the type instead of adding an alias, because a second name would keep the typo alive.

The rename has to reach every reference together: the class declaration, the `plateType` field type, the `foreach` in `Plating_Dish`, and this scene-building code. Any one left behind breaks compilation. Other references elsewhere in the project still need a search. The field name `plateType` stays the same, so Unity's field-name-based serialization of existing dish data probably keeps working. It is worth checking that saved scenes or prefabs still load their plate arrays. A good test builds the plating scene and confirms that both dishes resolve to their plate sprites.